The data package update in TrainInfo runs on a background thread, but the downloaded package is written to disk right there on that worker thread, while the network stream is still open. The WebClient is also disposed by hand, so an exception can leave it undisposed. Writing the package and signalling completion should go through the form's thread, after the download has fully finished.

Right now the worker method creates a WebClient and, when isCheck is set, compares the version string fetched from checkUrl with currVersion. If there is no newer version it marshals noNewVersion to the form. Otherwise it opens a stream on updateDataUrl and calls saveDataPackage directly through a delegate. That delegate call is synchronous, so the file work happens on the worker thread while the network stream is still live. Only after that does it dispose the client and BeginInvoke updateComplete. If any step throws, the explicit Dispose is skipped.

My plan is to wrap the client in a using block. Instead of streaming, I'll pull the whole package with DownloadData, then BeginInvoke saveDataPackage with a MemoryStream over those bytes. That way the UI thread never waits on the network. Because BeginInvoke is asynchronous, the worker can't post updateComplete itself, since it could run before the save does. saveDataPackage has to post updateComplete at the end, which means it stops being static so it can call this.BeginInvoke. Buffering the whole package in memory is probably fine for a small zip.

A test should confirm that update.zip and train_update.txt exist before updateComplete runs, and that the noNewVersion path still returns early.